Rule 61102001, which checks RIA termination dates against ZWUA and coverage data, reports the wrong documents. When the second or third check fails, the error lists every RIA document in the package that has a termination date set, not just the ones that actually failed. The second check also points at the ZWUA document rather than the RIA one, and it stops at the first hit. Users then cannot tell which RIA documents to fix. The error should list exactly the RIA documents that fail, each once, and include all of them.

Earlier in the method, `l_dtbListaDanych` is built from RIA documents that have IV_1 set. Its `data_rozwiazania` column is then dropped, which leaves ID_DOKUMENTU and TYP, the shape `f_Tab_bZapiszBlad` expects. The second and third passes both hand that whole table to `f_Tab_bZapiszBlad` when they fail. So the error always names every RIA with IV_1 set, whatever actually failed. The comment above the column removal already says as much. The second pass has another fault. Its query selects `A.ID_DOKUMENTU`, where A is ZUSZWUA, so the identifier it holds is not the RIA document's. It also returns on the first title code found in dictionary 10065.

I want a separate table that holds only the failing RIA documents. Cloning `l_dtbListaDanych` right after the column removal gives me an empty table with the same schema. I call it `l_dtbBledne`, and rows added to it keep the column types of the original. In the second pass I switch the select to `E.ID_DOKUMENTU`, the ZUSRIA side. Where the loop used to return, I add the record's ID_DOKUMENTU and TYP. After the loop, if anything was collected, I raise the same 61102001 error with `l_sKomunikat`. That way every offending RIA is reported, not just the first one. The third pass query needs `A.ID_DOKUMENTU` and the TYP literal added to its select list, A being ZUSRIA there. Then I can add a row at the point where it already sets `l_bBlad = true`. The existing check of `l_bBlad` after the loop stays, but it passes the collected table instead.

One option the code suggests is to filter `l_dtbListaDanych` down to the failing IDs. Building the table directly from the rows that fail is simpler, and it doesn't depend on the first list and the later joins agreeing. Another option is to keep the early return and pass a single row. That would still hide the other failing documents, which the first-hit behaviour already does today.

Both joins can return the same RIA document more than once. In the second pass that happens when several ZWUA records match the same payer and insured person. In the third pass it happens when several coverage periods qualify. So I pass `l_dtbBledne.DefaultView.ToTable(true)` to get distinct rows. Because the second pass either returns an error or leaves the table empty, the third pass starts from an empty collection, and the two passes' results never mix. In the third pass there is an early `return true` inside the loop before `l_bBlad` is set. That behaviour stays as it is. Any rows collected before it are simply dropped, so I should check that this still matches what the rule intends. `Rows.Add` relies on the column order being ID_DOKUMENTU then TYP. That holds as long as the schema stays as the comment describes. The TYP literal `l_iWartoscTYP` should also convert cleanly to the cloned column's type.

I also update the comments. The one by the column removal should say the error now covers only the documents that fail. The one on the second pass should say every matching RIA is recorded.

Tests should cover a package with two RIA documents where only one fails the second pass, and check that the error names only that RIA's ID and not a ZWUA ID. They should also cover two failing RIA documents, both reported, and one RIA matched by several ZWUA records, reported once. I want the same cases for the third pass with several qualifying coverage periods. Finally, a package with no failures should still pass.